In GetComboDataDetail, the local variables are named string_OutVal, string_Key and bool_IsIX. Those names follow a different convention from the method's parameters, which use prefixes such as strColName, strValue and strKeyName. The names also say little about what each variable holds. string_Key in particular hides that it carries the user sound number found in the IX scan. Please rename these locals so they match the file's prefix style and describe their purpose. Behaviour must stay exactly the same, because this method drives what is shown in the combo columns.

GetComboDataDetail takes a dictionary of user sounds, a column name, a value, a sub value, a release type and a key name, and returns display text. It returns an empty string early when strValue is null or empty. It sets a boolean to true only when strReleaseType is exactly "IX". For the sound columns, when strValue is "12" and strValueSub is not empty, it resolves the value through the user sound dictionary, by scanning the entries under IX or by direct key otherwise. If that yields nothing, it falls back to the built-in ComboBoxItems tables, chosen by column under IX and by device model in strKeyName otherwise. The default branch returns strValue unchanged.

The problem is naming. The parameters use a short type prefix joined to a meaningful name, such as strValueSub and strReleaseType. The three locals use a spelled-out type and an underscore, and their names are vague. string_OutVal is the result. string_Key is, concretely, the user sound number taken from the first item of a matching entry and then passed to GetUserSoundsValue. bool_IsIX is the release flag. I plan to rename them to strResult, strUserSoundNo and blnIX. That matches the str prefix of the parameters and states what each one holds.

I also considered tidying other things while here. These include the redundant "== true" comparisons, the if/else that assigns the flag, and the catch that only rethrows. I am leaving them alone. This task is strictly a naming cleanup, and folding in structural edits would make it harder to confirm that behaviour is unchanged. The comments should change with the names, though. One comment says that string_Key stays empty when nothing matches, and it must refer to strUserSoundNo or it will mislead readers.

Behaviour has to carry over exactly, so I am checking the subtle paths as I rename. The foreach over dicUserSound.Values does not break, so the last matching entry still wins. It matches strValueSub against item 1 or item 0 but always takes item 0. When nothing matches, the empty number is still passed to GetUserSoundsValue. A null dicUserSound still throws inside the IX branch. The empty-result check after the user sound block must test the renamed result variable, so that an unresolved "12" still falls through to the tone tables. Every return point, the early return, the default branch and the final return, must use the same renamed variable.

All three variables are locals declared at the top of the method. Because of that, I expect nothing outside the method to need updating. Still, I will search the project for the old names in case something is copied or mirrored elsewhere, and rebuild to catch any missed occurrence.

Tests should pin down the observable outputs so the rename is provably neutral. They should cover: an empty or null strValue returning "". A non-sound column returning strValue as is. "12" with IX and a sub value matching an entry's second item, and separately its first item. The last of several matches winning. No match falling back to the default tables. Non-IX "12" using strValueSub as the key directly. The unlock-sound columns using UnlockSound["0"]. The paging columns sharing PagingNoticeTone. Each strKeyName branch picking its Ver3 table, including the default Ver3 table.